Several URL/query-string helpers in net.xBei.Helper assign a result back to the incoming parameter and then return that parameter. This adds noise and draws "assignment to parameter" analyzer warnings. They should return the computed value directly, with behaviour left unchanged.

Right now AddQuery(QueryString, string, string) does qs = qs.Add(key, value) and then returns qs. The dictionary overload of AddQuery assigns qs.Add(QueryString.Create(keyValues)) to qs the same way before returning it. The path-encoding helper builds a UriBuilder, sets Port to -1 when uri.IsDefaultPort says the port is the default, sets Path, and then assigns builder.ToString() to the url parameter before returning it. QueryString is an immutable struct, so Add already returns a new value. Reassigning the parameter does nothing except trip the analyzer rule and make a reader wonder whether the caller is affected. It isn't, since these aren't ref parameters.

So I return each expression directly. I'm not changing what gets built, including the default-port handling and the key/value projection. Suppressing the warning would be an alternative, but returning inline is simpler and removes the pattern altogether. Other helpers in the project probably follow the same pattern and are worth checking. Existing tests on query appending and URL rebuilding should pass unchanged. A useful test is a URL with a default port, confirming the port still isn't emitted.